When I write a polygon geo-fence on the GTPEO page and then press Read, the fence's points and its start and end index do not come back the way I wrote them. The device's reply carries ten point slots, and the page should refill each written longitude and latitude box. It should also set the start and end index to the first and last slots that hold a point. Without that, a read can't be trusted to show what the device actually stores.

The read path for the GTPEO geo-fence probably does not map the reply's ten point slots back onto the per-point boxes, NUD_LongitudeN and NUD_LatitudeN. It probably also leaves NUD_Startindex and NUD_Endindex at whatever the user last typed, instead of working them out from the data. The index range is not a separate field in the reply. It can only be inferred from which slots are filled, so the parser has to scan the slots and take the first and last non-empty ones. I still need to look at how the read handler splits the reply, and how an empty slot is written there, before I change it.

Order matters when the boxes are filled. The index boxes rebuild the command preview on every change, while the point boxes rebuild it only when focus leaves them. On read I should fill the points first and set the indices last, and keep the preview from clamping or rewriting values partway through. Slots outside the filled range should end up empty rather than keep stale text.

The test selects polygon mode (geo ID index 1), writes points 2 to 4, and sets end before start. It executes, then clears the longitude boxes and moves the range to 1 to 3. After Read it must see start 2, end 4, and each longitude's text exactly as it was before the write. Comparing formatted text rather than Value also pins down any rounding in the round trip.